The defense tower's foot-soldier button never leaves its cooldown. Its cooldown and visual state are not refreshed as the game runs, so once pressed it stays disabled. Players should be able to summon foot soldiers again after the 10-second cooldown. The combat script test should confirm that the cooldown has cleared a while after use.

The tower unit's Update override only calls base.Update(). The class already has a BtnCDUpdate method, and probably a matching visual refresh, but nothing runs them per frame. So the cooldown flag that IsFootSoldierButtonInCD reports never ticks down, and the button's look never changes. I will call BtnCDUpdate and BtnVisualUpdate from Update, after base.Update(). That fits the existing split of logic and visuals better than driving the cooldown from some outside timer. I should still check that these methods do not assume an earlier setup step, and that running them every frame before the button is first used does no harm.

For the test, the combat script already waits 20 seconds and takes a screen capture. Right after that I will query the tower's get_IsFootSoldierButtonInCD and assert that the output contains "= False". The 10-second cooldown should have ended well inside that 20-second window. Matching the value with newlines on both sides keeps the check from matching some other text.